Two tills saving a Key sale at the same moment can both get the same sale number. The counter is read and then advanced without checking that no other till advanced it first, so the two sales collide. Each sale must get its own number, and a till that loses the race should try again rather than reuse it. Separately, if anything fails after the sale has been committed, the error path tries to roll back a finished transaction and tells the sale screen the sale was not saved. The cashier may then enter it twice. A committed sale must always be reported as saved.

The method opens a SqlConnection and then gets a sale number inside a retry loop. The loop runs at most maxIntentos times and retries only on deadlock 1205 while attempts remain. Within the loop it reads the next value into idVenta, probably as ultimo_valor + 1 from correlativos. It then runs an unconditional "UPDATE correlativos SET ultimo_valor = ultimo_valor + 1 WHERE correlativo = 'VENTAS'" and sets ventaGenerada to true. None of this is in a transaction. If two tills read the same value before either updates, both updates succeed. The counter moves ahead by two, but both sales carry the same idVenta.

I don't want to wrap the read and update in a serializable transaction or add lock hints. The code deliberately keeps the counter outside the sale transaction so that a consumed number stays consumed. A compare-and-set fits better: the UPDATE only advances the counter when ultimo_valor + 1 still equals the @idVenta that was read. If ExecuteNonQuery returns 1, the number belongs to this till. If it returns 0, another till took it, ventaGenerada stays false, and the existing loop runs again. No new locking is needed, and the deadlock handling stays as it is. I'll pass idVenta as a parameter and update the loop's comment so it mentions the new retry reason.

One edge case needs checking. If all attempts lose the race, the loop ends with ventaGenerada still false. I need to confirm that the code after the loop treats this as a failure and does not go on to save with a stale idVenta. I also need to confirm that intento is advanced on every pass, including one that loses the race, so the loop cannot spin forever.

The second problem is in the outer catch around the sale transaction. tr.Commit() runs before the receipt is built. Crystal Reports errors are caught by an inner try, but anything else that throws after the commit reaches the outer catch. That catch calls tr.Rollback() on a transaction that has already completed. Rollback on a finished transaction probably throws again. Even if it did not, the catch still sets pos.seguardo to "N" and shows "Error al guardar la venta Key, favor de reintentar", which tells the cashier to re-enter a sale that is already stored. I'll set a local flag right after Commit. The catch will skip the rollback and the retry message when the flag is set and will report "S". The first MessageBox with ex.Message still shows, so the failure stays visible, and the form is still hidden in every case.

I'll also make the connection a using declaration. Today it is only closed on the success path, so every failure leaves it open until garbage collection. The explicit con.Close() on the success path can stay, because disposing a closed connection does no harm. A using declaration needs C# 8 or later, so I should check the project's language version.

A test should open two connections, read the same next value on both, and then run the conditional update from each. It should confirm that exactly one update affects one row and that the counter advances by one. It should also show that the losing till retries and gets the following number. A second test should force an exception after Commit and check three things: no rollback is attempted, seguardo ends up "S", and the sale row remains in the database.